The rate-us prompt, which offers $210 in game funds, is tied to a count of completed jobs. It should instead appear after the player has played five sessions. Engagement is the better signal for asking for a rating, and the reward should still be paid only once.

Right now J20 gets its setup by restarting from a save where `Jobs` is set to 5. It then waits and checks that the screen shows "Like the game? Please rate us and get $210 in game funds!". That ties the rating offer to job count. The wanted trigger is sessions played, and a session count probably isn't something I should poke directly into the save. So the test should produce the count the way a player would: start a `Play`, click Start, step through ControlsNext, wait, then Exit and confirm QuitYes. It repeats this five times and then restarts. That also checks that a session counts because it was played, not because a job was finished.

The game code has to change as well. Something needs to count sessions, likely when Start is clicked, persist that count across a restart, and show the prompt once it reaches five. The existing logic that pays out only once should stay, with the trigger condition swapped. Other tests that set `Jobs` to reach this prompt probably need a look. The test name should state the new trigger.